On the repartition screen, double-clicking an article cell in the statistics grid does nothing. Users want it to open that article's purchase/sales statistics over the screen's own purchase and sales periods, the same way articles can be drilled into from other statistics screens.

Today frmRepartCTL reacts to events from ucCTLStat1, such as clearing selection info, but nothing turns the grid's article zoom into a consultation. I plan to handle ucCTLStat1.ZoomArticle. A negative idArt probably means a cell that is not an article, so I ignore it. Otherwise I resolve the article's model, colour, size and length with the GetModFromArt procedure. If idMod comes back as -1 I raise a SyvozaException. I feed those values to frmStatConsult through SetModelData, hand over ucDateASel and ucDateVSel with SetDateInfo so the periods match the screen, and open it with the screen's typeStat. Reusing frmStatConsult is better than writing a new detail view, because it already shows per-size columns.

For the test, I run a repartition on the botte model, then double-click cell (3,3). The test should pin the consultation title, "Statistiques Achat/Vente - Détail article - Quantités achetées". It should also pin the grid: Rouge bought in January, with a total of 14 split as 10 in size 38 and 4 in size 40 for Mag N. Empty trailing rows are filtered out.